Several files in the Session and Plugins areas of the agent host carry `using` directives and namespace aliases that nothing in the file references anymore. They add noise, trigger unused-import warnings, and make a file look coupled to subsystems it no longer touches. The goal is to drop them everywhere without changing any behaviour.

This session file imports a long list of host namespaces: AgentRuntime, Hooks, ResourceScope, Runtime, Tools, Workspaces, Workspaces.Scope, Hosting.Spine, Sdk.Common and Intelligence.Abstractions. It also declares a `ConversationMessageRole` alias. The body probably draws only on Diagnostics, Permissions, Plugins, Plugins.Loading, Projects, Sdk and Persist, along with the System namespaces for JSON, channels and code analysis. The stale imports likely remain from code that moved elsewhere. The sibling Session and Plugins files have the same kind of leftovers: SemVer imports, UI namespaces, and aliases such as SdkConversation and SdkTools. So I am treating this as one sweep rather than a fix to a single file.

I am removing only directives that resolve no identifier. I am not tidying by hand-picked guess. For each file I keep whatever the code still needs. The risky cases are extension methods and aliases that are easy to overlook. A namespace that only supplies an extension method looks unused at a glance, and dropping it would break the build. There is no runtime behaviour to test. The check is that the solution compiles cleanly and raises no new unused-import warnings, and that the existing tests still pass.